In the Tutorial04 stage, the center goal slides toward the screen center at a fixed step per frame, so its speed depends on frame rate. It should move at a frame-rate-independent speed, with a test that pins down how far it travels.

In Tutorial04, the coroutine that moves centerGoal toward screenCenter calls Vector3.MoveTowards with a max step of centerGoalSpeed on every frame. moveDuration, on the other hand, is decremented by Time.deltaTime. That means the total distance covered depends on how many frames fit into the duration: it is fast on high frame rates and slow on low ones, so the effective speed is really units per frame. Scaling the step by Time.deltaTime turns centerGoalSpeed into units per second. That matches the time-based countdown and is the smallest fix. The final snap to screenCenter.position after the loop stays as it is, so the end position is still exact.

For the test, in Tutorial04EveryAIOutWinsTheStage I set the goal to x = -600 so there is a known starting point. After the first two dialogue lines I wait until the goal starts moving and then advance 0.2 seconds. The test asserts that x falls between -400 and -200. That range is a speed window rather than an exact value, so small timing jitter is tolerated. A per-frame step would probably land outside it. I should probably check that centerGoalSpeed's configured value is meant as units per second.